Our HID device wrapper reports the manufacturer and product names swapped, so users see the wrong labels for connected controllers. Opening a device also fails or targets the wrong node because it is handed the wrong identifier. Names should display correctly and devices should open reliably.

Today `ManufacturerName` returns `info.Revision` and `ProductName` returns `info.Serial`. Those two are crossed: the manufacturer string lives in `info.Serial` and the product string in `info.Revision`. The member names on `info` are unclear and do not match what they hold, which is probably how the mix-up happened. I swap the two getters rather than renaming the fields on `info`, because renaming would spread the change into code that other parts of the project may still read.

The open path has the same kind of problem. `HidApi2.Open` is given `info.DeviceKey`, but the value it needs, probably the device path, is the one stored in `info.ProductName`. I point the call at that field and keep the rest of the open logic. A negative handle still returns false, and the earlier role value is left as it was.

A test should check that both name properties return the expected strings for a known device. It should also check that `Open` receives the same value as `info.ProductName`, and that a failed open returns false and leaves `HasHandle` false.